When this form saves a pay-to record, the insert and update procedures are looked up by a configurable database prefix. Every other import-contract call already goes to the jck schema. Saving should always reach jck's AppPayToF procedures so the save cannot fail or hit the wrong schema.

Right now the save path builds the procedure name by joining App.DbPrefix with "p_AppPayToF_Insert" or "p_AppPayToF_Update". The insert passes _PayToFID by ref to get the new request ID, which the payment-request prompt after it needs. Every other call in this namespace that I can see names its procedure with a fixed jck. prefix, for example jck.p_ContractImport_Settle_Action and jck.p_Contract_Settle_FinanceDetail. These two calls are the only ones that depend on a runtime prefix, so their target changes with whatever DbPrefix happens to hold. I will hard-code "jck." the same way the neighbouring calls do, rather than fixing DbPrefix, because other code may still read DbPrefix.

The insert/update branch and the ref out-ID stay as they are. I still need to look for other uses of DbPrefix with AppPayToF. A test should check that a new record gets an ID back and that an existing one updates under jck.